When an estimate fee item has no RCTGFY, its construction fee JZGCF comes out as 0 instead of the base expression value over 10000. For example, a base of 50000 should give 5. The fee should be correct whether or not RCTGFY is present.

Right now JZGCF is the "基础计算式值" value times ZJSS over 10000, with ZJSS run through CxUtils.ConvertToDouble. ZJSS is a display string, though. Without RCTGFY it holds the unit text, such as "万元", which probably converts to 0 and zeroes the fee. The number the fee needs is ZBSL, which is 1 in that case, so I multiply by fyItem.ZBSL directly and update the comment. I keep ZJSS as it is, because it still serves as text, and I avoid trying to parse a number out of it. Other places in the file that read ZJSS as a number probably need a look too.

A test should build an item with Level 1, DW "万元", JCJSS "50000" and no RCTGFY, then call SetFyItemProp. It should check that ZJSS stays "万元", that JZGCFJSS is "50000" and that JZGCF is 5. That also confirms the base expression reaches the fee at all.